Two tests about a payable upgrade disappearing mid-payment both open with the same five lines. They start a game, find the campfire, ride to it, fill the purse with three coins and hold Pay. The copies make the tests harder to read and easy to let drift apart. I want that shared setup written once, so each test shows only what makes it different.

Right now APayableGoneAsPayingStartsTakesNoCoin and APayableGoneBeforeItsPaymentEndsGivesTheCoinsBack each call StartPlaying, fetch the campfire with Tagged<PayableUpgrade>("Campfire"), call RideTo(Blocks.CampfireX), set purse.coins to 3 and Set("Pay", 1f). Everything after that differs. The first steps once and then destroys the campfire. The second waits for the coins to float and later checks that they return. I'll pull the common opening into one private helper in the test class. It takes the coin count and returns the campfire, because both tests need it to destroy its gameObject.

I'm passing the coin count as a parameter even though both callers use 3. The second test asserts that purse.coins returns to 3, so the number belongs in the test body, not hidden in the helper. A short comment on the helper says what state it leaves the game in, since Pay stays held when it returns. Behaviour must not change. The same calls run in the same order, and no test assertions move. The existing tests should pass unchanged, and no new test is needed.